A lover's page in a player's profile should play the lovers' effect that effects.xml names, but the test scene has no bundle for it, so the effect never loads. Provide a blank bundle for that effect so the lover tab's effect can be tested.

The scene setup builds one bundle per effect from effects.xml, each at PathSetting.EffectPath plus the effect's name. Each bundle holds a blank Effect with an empty luatext and no objs. The list covers combo1, combo2, combo3, action1, pkBlue and pkRed, which are the dancers' combo effects, an action card's effect and the PK loading's dancers. The lovers' effect on a lover's page has no bundle. So when the profile's lover tab asks for it, nothing can load, and a test cannot wait for an Effect whose name starts with "lovers".

The fix is to add "lovers" to the same array and extend the comment to match. This is better than a separate Bundle call because the effect needs nothing more than the blank Effect the others get. I still need to check that "lovers" is the exact name effects.xml uses for the lover page's effect. The profile test for the rank board's lover tab should then wait until an Effect named with a "lovers" prefix exists, after the lover level and exp bar show.